In the member list form, choosing 充值类型 and typing a card type that matches none, or choosing 消费类型, makes the search fail with an error instead of showing an empty list. The wanted outcome is that such a search shows no rows and the pager reports zero, the same as any other search that finds nothing. A search should never crash the form.

In the query routine of the member list form, strSQL is built up from the search type and typed value. Some paths leave it empty. One is a 充值类型 value that names no card type. Another is 消费类型, which has no filter of its own. The routine then wraps strSQL as "select count(*) from (" + strSQL + ") c" for the pager, and that empty subquery is invalid SQL, so the search throws. I think the simplest fix is at the one point just before the pager is fed. If strSQL is still "", I set it to a query that returns nothing but keeps the same shape: select 0 as rownumber, h.* from T_VIP as h where 1 = 0. The count then comes back as zero and the page query binds an empty grid with the usual columns. I prefer this to returning early and clearing the grid by hand, because the pager and grid stay on the shared path and keep their state consistent. Any later branch that also leaves strSQL empty is covered as well.

The test should insert a member whose card type exists. It should first confirm that an unfiltered query shows rows, so the empty results later are real. Then it should query 充值类型 with "无此卡" and assert that grid rows and the pager's TotalRowCount are both 0, and then do the same for 消费类型.